The report-reading code that extracts the page header, record-selection filters and group options carries leftover clutter: temporaries that only copy another value, a variable that is never used, and a cryptically named formula list. It makes these routines harder to read and review than they need to be. I want this tidied so each routine reads directly, with names that say what they hold, while the extracted report data stays exactly as it is today: same null handling, same formula text, same sort-type values and same order of property formulas.

The page header routine reads `doc.ReportDefinition.PageHeaderArea` into a `var` called `headersI`, returns null if that is null, and only then copies it into an `ISCRArea headerArea` that the rest of the method uses. The copy adds nothing. I can type the first read as `ISCRArea headerArea` and test that directly. The later calls on `Format` and `Sections` already go through the `ISCRArea` variable, so narrowing the declared type changes nothing they see. The early `return null` stays, and the comment about callers handling a missing page area still applies.

In the filter loop, `className` is read from each `Filter` and never used, so it goes. Each item's `ComputeText()` result is stored in `formulaPart` and then appended. I can append the call result directly. The join stays separator-free, so items "a" and "b" still give "ab", which is what the existing comment promises.

The group options method has most of the noise. It copies `context.oldApiID` into a local `oldApiID`. Yet `getGroupOptions` is already called with `context.oldApiID`, and only `getNthGroupNameFormula` uses the local. Reading the field in both places is more consistent. It is probably equivalent too, since nothing between the two calls appears to assign to `context.oldApiID`, though I want to confirm that before relying on it. The list named `tmpF` collects every `PropertyFormula` for the group and ends up as `propsToFill.PropertyFormula`, so `formulas` is the honest name. The `topOrBottomN` short only feeds `50 + topOrBottomN`. Adding a short to an int literal yields an int whether or not it passes through a local, so inlining `gp.topOrBottomNGroups` keeps `SumSortType` at 52 for a value of 2.

I considered going further, for instance pulling the group-name-formula construction into a helper or reshaping the try/catch. That would mix structural change into what should be a review-trivial cleanup, and the `InvalidOperationException` handling is better left alone here. Renames and removing dead locals are all I need. Every edit can be checked by eye as behaviour-preserving.

Some edge cases need care. A null or empty group name formula must still add nothing and leave `CustomizeGroupName` unset, so the `groupNameFormulaString != null && Length > 0` guard stays as it is. When both are present, the group name formula is still added before the sort-direction formula, so the array order does not change. Every use of `tmpF` has to be renamed, including the sort-direction add and the final `ToArray()`, or the code won't compile. In the section-area code elsewhere, the comment on `BackgroundColor` is being corrected to say the colour is a uint stored as an int rather than a plain enum value. The cast there stays as it was.

Since nothing observable should move, tests should pin the current outputs. They should check that a report with no page header yields null, that two filter items "a" and "b" produce the formula "ab", and that `topOrBottomNGroups` of 2 gives a `SumSortType` of 52. A group with an empty name formula should leave `CustomizeGroupName` unset and have no group-name entry in `PropertyFormula`. A group with both a name formula and a sort-direction formula should produce both entries in that order, with `CustomizeGroupName` set to 2.